Building the panel crashes when the configured label alignment or button font size is hidden or unset. A missing value comes back as 0. A label rejects alignment 0, and a font cannot be created with size 0, so the panel never appears. The panel should still build, with those two properties left at their control defaults.

Right now the panel setup casts NumericConstants.GetInt32(38648) straight to a ContentAlignment and assigns it to AlineacionTextoLabel. It also builds a new Font from StringTable.GetString(14688), NumericConstants.GetSingle(38656) and the style at 38660, then assigns it to FuenteTextoBoton. When a constant is hidden it reads as 0. Zero is not a valid label alignment, and the Font constructor refuses a size of 0. Either one throws while the panel is being built.

I'll guard each assignment so it only runs when its value is greater than 0, and otherwise leave the control's default in place. I could clamp the value or substitute a fixed fallback instead, but that would invent a look the configuration never asked for, so keeping the default is cleaner. The font guard tests only the size. A style of 0 is Regular and is fine, so it needs no check. The anchor cast just below probably deserves a look for the same issue, and so does the related Tag handling elsewhere. A test should set both constants to 0 and confirm the panel builds without throwing and keeps its default alignment and font. It should then set positive values and confirm they are applied.